In the room-finishes code that lays a slab under a room's floor, the local names are terse abbreviations: `sl` for the slab part of the spec and `sa` for the slab's copied attributes. Next to `l`, `layer` and `slab`, they make the slab block harder to read and review. I want clearer, descriptive names in that block, with behaviour left exactly as it is. This is a readability cleanup only.

The slab branch works like this. It pattern-matches `spec.Slab` into `sl` when the room has a storey. It builds a single `LayerSpec` from the trimmed material and the thickness. It reuses an `IfcSlabType` whose one layer matches by name (case-insensitive) and by thickness within 1e-9, and otherwise creates a new one. It then adds the slab under the room's live outer outline, at the base offset minus the floor thickness. Finally it copies the slab's attributes into `sa`, sets `finishOf` to the room id, and replaces the element. The logic is fine. The problem is the names: `sl`, `sa` and the lambda's `l` sit side by side and read alike.

I'll rename `sl` to `slabSpec` and `sa` to `slabAttrs`. I'm leaving `l` as it is. It is a short-lived pattern variable inside the lambda, and naming it something like `slabLayer` would make the long condition even longer. I also won't pull the type lookup into a helper. That would change structure, and the goal is to keep this a pure rename.

Before renaming, I need to check that `slabSpec` and `slabAttrs` don't clash with any other local in this method. The pattern variable's scope reaches beyond the `if`, so a later `slabSpec` in the same method would collide. The existing `slab` and `slabType` are distinct names, so they are fine. No other file should need changes, since both names are locals. There is nothing new for a test to pin down, but the existing room-finish tests should still pass. They cover slab type reuse versus creation, and the `finishOf` attribute being set on the slab.